The string, vector, allocator and tree helpers in this module have short, meaningless names such as wc, yl, yh, wg, ww, xx, ok and oj. Call sites in the encoder, decoder, client and tests cannot be read without looking each one up. Several helpers are also pure pass-throughs or exact duplicates of each other. I want these helpers to carry descriptive names and the redundant copies to go away. Behaviour, memory layout and the exceptions raised must stay exactly as they are, and every caller and test must keep compiling and passing.

Right now this part of Module1 holds the low-level pieces of the narrow and wide string types (std.aj and std.ak), the pointer and int vectors (std.ax and std.da), the raw allocators, and a few tree and pair helpers. The bodies are fine and the doc comments explain them. yh returns the heap block at offset 0 once the capacity at offset 20 reaches 16, and the inline buffer otherwise. yd stores the size at offset 16 and writes the terminating zero. aak rounds the capacity up with `| 15` and moves the characters. The trouble is only the names. Nothing in `wc(self, ptr, count)` or `ww(self)` tells a reader at the call site what happens, and the two npos constants ok and oj look like typos where the command-line parsing compares against oj and StringAssignAll passes ok.

Some helpers add nothing. aow and aox only call yh and yn. One overload of wc(aj*, aj*) only forwards to StringAssignAll. aoy, afx and agd all copy one pointer-sized int from _Val to _Ptr, and two of them take an allocator self they never use. I want to drop the forwarders and keep one pointer-construct helper without the unused parameter. Keeping the forwarders under better names would preserve churn-free call sites, but it would leave two names for one operation.

The naming follows what the rest of the module already does: StringAssignAll, StringAssignRange, StringTidy, WideStringGrow, PtrVectorSize and so on. So yh and yn become StringPtr and WideStringPtr, yd and aar become StringSetSize and WideStringSetSize, and the pointer-and-count wc and yl become StringAssign and WideStringAssign. wg and wn become copy-init functions, aak and aby become reallocate, and aal, aca, aam and aat become length and range error throwers. The vector helpers become PtrVectorClear, PtrVectorReallocate and PtrVectorResize. xx becomes TreeRelease, and aga and afd become TreeBuyNode and TreeInsertAt. The comment on aby that refers to aak needs its wording updated too.

One edge case is overloading. A StringAssign(aj*, aj*) already exists elsewhere and currently calls wc(self, ForwardString(_Right)), which resolves to the forwarder I'm removing. Once that forwarder is gone, it should call StringAssignAll directly. The new three-argument StringAssign(aj*, sbyte*, uint) differs in arity, so the overloads don't clash. The same reasoning applies to WideStringAssign, which the command-line code already calls with two arguments. The error helpers still throw the same ArgumentException("string too long"), ArgumentOutOfRangeException("_Off", "invalid string position") and "vector<T> too long". The allocators still call @new with the same byte counts.

Other files have to follow. WireTypeGetString and WireTypeGetWideString, the byte-array setter, EncoderInit, MapDestroy, StringAt, StringCStr, WideStringAt, WideStringCStr, StringAssignAll, the range check that used aam, the two decoder argument readers, the ipc switch test in the command-line code and the client encoder all use old names. Callers of aow, aox, aoy, afx and agd still need a look across the project. This is especially true for the pointer-construct ones, whose signature loses the self parameter, so each call site of aoy and afx has to drop that argument rather than just rename.

For tests, the container and codec tests already exercise the key behaviour and only need the new names. Assigning 15 characters must keep the string inline, and assigning 16 must move it to the heap. Erase, copy-init and self-overlapping StringAssignRange must produce the expected text. Wide assign plus append must cross the 8-character inline limit. Narrow strings must carry embedded zero bytes through the encoder, and TreeRelease must free a 201-node map without issue. If these tests still pass unchanged apart from the names, that is what will confirm the rename altered no behaviour.